The asset loader builds goods objects from a compact description format, but it cannot express an object that the prefab holds inactive. Some goods need children that start disabled. Without a way to say so, the built hierarchy does not match what the game expects at start-up.

Today each extra token in an object's description is checked in order. A token starting with "#" sets the tag, one starting with "~" adds an Animation built from an enum, and the others cover position, rotation, colliders and material counts. Nothing lets a description mark an object as inactive, so every built object comes out active. That is wrong for goods whose prefab keeps a child disabled until something switches it on.

I'll add a plain "off" token that calls SetActive(false) on the object. I'm putting it as an exact-match branch right after the tag check, not a prefix check, because it takes no arguments and should not catch other tokens by accident. The order of tokens doesn't matter, since deactivating doesn't stop later tokens from adding components. The summary comment also needs to list the new token. The descriptions that need it probably live in other files and still need updating. A test should build an object marked "off" and check that activeSelf is false. It should also check that its renderer and the other components from its tokens are still added, and that objects without the token stay active.